Starting sign-in for a brand-new connection takes more arguments than it should. Callers that only know the connector type have to pass a null task and internal flags to begin auth. Callers that also want to ask for access while the user is away, or to keep the sign-in on hold, have no entry point at all. There should be simple type-only entry points for both cases, and they should behave exactly like today's new-connection flow.

The one-argument TriggerRedirectToToOAuth(taskType) already forwards to the full overload with a null task, true and false. That is the new-connection path, where the source-limit check probably runs because isReconnect is false. StartAuthDefault has only the three-argument form, so anyone starting auth for a connection with no task yet has to pass null and true for taskIsCuriosityAuth themselves. I want a type-only StartAuthDefault that forwards exactly those values, next to the existing three-argument one. I also want an overload that takes requireOfflineAccess and enableHold. The auth URL the server returns already decides both, so the client has nothing to do with them. This overload should just delegate to the type-only version and say in its doc that the flags change nothing. I don't want to thread them through as parameters the code then ignores. I need to check that the two-bool signature doesn't become ambiguous with the existing UID128 overload in overload resolution.

The route and view parameters elsewhere are being renamed at the same time, to uid, folderTarget, rootFolder, root and trigger. Each callee keeps its old local names internally. A test should pin three things. Both flag combinations reach the same call as the type-only overload. The type-only StartAuthDefault passes a null task UID and true. The existing error handling, which catches, logs, shows a toast and tracks, still applies.